When the card dispose screen is opened from the dispose box and the player goes back, the game may land in the wrong scene. Going back should return to the dispose box if that is where the player came from. Otherwise it should return to the card box, so navigation stays predictable.

Right now both back handlers in CardDispose destroy CardBox.keepCardNode. They then pick the next scene by checking whether CardAndTreasure.flag is non-null, loading "CardDisposeBox" if so and "CardBox" otherwise. That flag is unrelated state. Whether it is set probably depends on things that happened earlier, not on which screen opened the dispose view, so it can send the player to the wrong place. I want the decision tied to the actual origin. So I'll read a PlayerPrefs string, "CardDisposeBackScene", and go to "CardDisposeBox" only when it equals that value. Any other value, or an empty one, falls back to "CardBox".

For this to work, whatever opens the dispose screen has to write that key. The dispose box sets it to "CardDisposeBox", and the card box path should clear it or set something else. I still need to look at those callers. Both handlers share the same branch, so both need the same change. The test should open CardDisposeBox, click a node, call ClickBack, and assert that the resulting scene is "CardDisposeBox".